The question screen's countdown never moves. Each question displays "10" and a full timer bar, but neither the number nor the bar counts down. Players should watch it tick from 10 to 0 once per second, and it should restart at 10 whenever a new question is shown.

Right now the method that shows a question sets m_Time.text to 10 and m_DowmTime.fillAmount to 1, and nothing changes them after that. PlayDownTime exists, but all it does is wait one second, and as far as I can tell nothing starts it. To fix this I'll give it a loop from 9 down to 0. Each pass waits a second, then writes i into m_Time and i/10 into the fill amount. The display ends at "0" with an empty bar.

The restart is the part that needs care. Clicking an answer or StartBtn again loads a new question while the old countdown may still be running. If I don't stop it, two coroutines will write to the same text. So the question setup will call StopAllCoroutines before StartCoroutine(PlayDownTime()). A field holding a Coroutine handle would be more targeted, but this MonoBehaviour probably runs no other coroutines, so stopping everything is simpler. I still need to check that. The tests should pin down three things: after 2.5 seconds the display reads "8" with a fill of 0.8, it returns to "10" right after a new question, and it reads "0" once enough time has passed.